When a boss zombie or a regular zombie dies, or takes a head shot, the story mission does not reliably record the kill or head shot, although the cash reward arrives. Missions' kill and head-shot counts and the score screen should reflect every kill and head shot.

In ZombieBossAI, and the same way in ZombieAIV2, the death path calls storyGameObject.SendMessage("addKills", 0) and the head-shot path calls SendMessage("addHeadShot", 0). A literal constant 0 converts implicitly to any enum, so C# overload resolution prefers SendMessage(string, SendMessageOptions) over SendMessage(string, object). The 0 becomes RequireReceiver and no argument is passed. Probably addKills and addHeadShot take a parameter, so the message either fails to match or arrives without its value. addCash with 100 is unaffected because only the constant zero gets this enum conversion.

Casting to object makes the call bind to the value overload without changing the message names or the value sent. I'd rather do that than change the receivers' signatures, because other senders may depend on them. I need to search for every other SendMessage, BroadcastMessage or SendMessageUpwards call that passes a literal 0, since they have the same hidden bug. A test should kill a zombie under a running story and shoot one in the head, then assert that the story's kill and head-shot counts go up and no engine errors are logged.